Each animal's ability list has no group entry. The shop therefore cannot upgrade the group ability, even though the game tells players to do exactly that to get more allies. The group ability should be a shop upgrade for every animal, and a group level should allow one more recruit.

The per-animal ability arrays in Assets end at FLIGHTDISTANCE. Skins built from them get no GROUP entry, so no upgrade exists for it. Meanwhile the recruit flow already shows "Upgrade your group ability in shop to get more animals!" when the ally limit is reached. I am appending GROUP to all three animals' lists rather than special-casing it in the shop, so it rides the same save and skin machinery as the other abilities. The menu's changes to the kinds also need to reach the game scene, which points to a single shared Assets instance that is reset for a new start.

Appending GROUP changes what existing tests see. The save test that checks the bear's third skin's ability names must now expect GROUP at the end of the list. The family test should pin the new behaviour. After buying a group level, a second recruit succeeds, group.allies holds two, and the alliesCount0 pref records 2. Other files change alongside; the health, speed and attack expectations in the player tests are probably affected through the kinds data and still need a check.